Several places in the emergency plan code call the rib property helpers by the bare name `RibProperties`. With the other changes going in, that bare name no longer reliably means the airflow rib properties. These places include gas concentration save/reset/restore, the concentration and ore-body contact editors, the bulkhead delta-P handling and the explosion distribution math. Every one of these calls must keep reading and writing the airflow rib values (methane, CO, hydrogen, overturning ΔP, area, perimeter, resistance) it uses today. Builds must not break, and no call may quietly bind to a different type.

Today this file saves each rib's methane, carbon monoxide and hydrogen concentrations into `_previousGasConcentrations`, keyed by `rib.Id`, and then zeroes them. A later pass writes the stored tuple back, or the temp values for ribs that have no entry. A third routine fills the ribs from `_ribAllConcentrations` through `FormattedGasConcentration` and zeroes any rib missing from that map. All of these getters and setters go through an unqualified `RibProperties`, which the namespace `BRASAREX.EmergencyPlan` currently resolves to the airflow rib property class.

The problem is name resolution. Inside `namespace BRASAREX.EmergencyPlan`, C# looks for a simple type name first among members of that namespace, then in `BRASAREX`, and only then in the using directives further out. The surrounding work probably brings another `RibProperties` into one of those closer scopes, or otherwise makes the bare name ambiguous. Then these calls either stop compiling or bind to the wrong type. The same pattern runs through the concentration editors, the value-to-display converters, the ore-body contact checkbox, the bulkhead ΔP save/restore and the explosion distribution code. So the fix has to cover all of them, not just this file.

I'll write the full name `BRASAREX.AirflowProperties.RibProperties` at each call site. I considered a file-level alias, `using RibProperties = ...`, but an alias at compilation-unit level ranks below types declared in the enclosing namespace, so it would still lose to a clashing type. An alias placed inside each namespace block would work, but it hides the dependency and has to be repeated in every file anyway. Full qualification is verbose, but lookup can't redirect it, and a reader can see which property set is meant. `RibEndNodeProperties` in the bulkhead code probably needs the same treatment; I need to check that when I get there.

Behaviour must not move. The same values are read and written in the same order. Ribs are still zeroed with 0.0 when they have no computed concentrations. The restore path still prefers the saved tuple by `rib.Id`. `_previousGasConcentrations.Add` still throws if two ribs share an Id, as it does now. The converters still return null for non-positive values. One nearby cleanup in the distribution code gives `StartSegmentInfo` the element names `length` and `pressure`. That is purely cosmetic for callers using `Item1`/`Item2`, but I'll check that nothing depends on the unnamed form. I also still need to search the rest of the project for any other bare `RibProperties` uses under `BRASAREX.EmergencyPlan`.

The first check is simply that the solution builds with no ambiguity errors. Beyond that, a test should seed known concentrations on a few ribs, run the save-and-zero step and assert all three gases read 0.0, then run the restore and assert the original values come back. A second test should fill `_ribAllConcentrations` for a subset of ribs and confirm that the others end up at zero. A similar round-trip for the air-overturning ΔP save/restore would pin that path too.